When a polygon adopts holes that have holes of their own (nested islands), only its direct holes are dropped from the shared hole pools. The deeper ones stay free, so a later polygon or the root can claim them a second time. That gives duplicated or wrongly nested holes. Every nested descendant should be claimed only once.

Today, when needToRemoveHoles is set, the code walks polygon.Hole. For each hole it removes that hole from holeList and from topFather.Hole if either one contains it. It never goes below the first level. A hole that has been given holes of its own keeps those children in the pools. A later polygon, or the root, then sees them as unclaimed and adopts them too, so one island ends up under two parents.

I'd rather not write a recursive helper. My plan is to copy polygon.Hole, cast to MultiHolePolygon, into a list. Then I walk it by index and append each hole's own holes to the list as I go. This covers every depth, and it grows the list it walks, which a walk by index allows. It only works if every hole really is a MultiHolePolygon, which the old foreach already assumed. A test should build three levels of nesting and check that the grandchild hole appears under just one parent.